When the plug-ins are installed in a folder whose path has spaces or non-ASCII characters, such as Polish letters, they fail to find files next to the assembly. The catalogue database and the window icon are not found. The plug-ins should work from any install folder.

Right now the assembly folder is worked out by wrapping Assembly.GetExecutingAssembly().CodeBase in a Uri and taking AbsolutePath. CodeBase is a file URI, and AbsolutePath keeps its percent-escaping, so a space comes back as %20 and accented characters come back escaped. Path.GetDirectoryName then returns a folder that does not exist on disk. The icon check with File.Exists fails quietly and the window keeps its default icon. The database path built from the `path` field breaks as well. Uri.LocalPath decodes the escaping and gives a proper Windows path with backslashes, so I use it instead of AbsolutePath.

The same pattern sits in the `path` field and in the icon-loading code here. It is repeated across many sibling plug-ins, so each copy has to change the same way, and the doc comments that mention AbsolutePath need updating too. A test should install into a folder whose name has a space and a Polish letter, then check that the icon and the database both load.